When the socket cannot be set up because the port is unavailable, initialisation retries itself forever with no delay or limit. Afterwards it also reports the channel as connected even when setup or reading device info failed. The caller should get one attempt and an honest connection state.

Right now both catch blocks in DoInit set SocketConnected to false and then call DoInit again at once. A port that stays busy gives unbounded recursion with no pause, which can probably overflow the stack or spin the CPU. On top of that, the method ends by setting SocketConnected to true after every branch. So even the else branch that marks it false, or a failed device-info read, leaves the flag claiming success.

I'll drop the recursive calls and let a failure leave the channel unconnected. Retry policy, if one is wanted, belongs to the caller, who can check SocketConnected. A bounded retry loop inside DoInit would still hide failures from the caller, so I won't add one. The unconditional true at the end goes too. Instead I set it true only inside the try, after the wavelength table copy and textTemp both succeed. Then any exception in the device-info block leaves the flag as the catch sets it.

Tests should check three things. With the port unavailable, DoInit returns once with SocketConnected false. A bad wavelength length leaves it false. A full success leaves it true. Whoever calls DoInit probably relied on the self-retry and needs a look for its own retry handling.